In the lineup view, the scratched and injured sections each clear their old cards in two separate places: once when there are players to show and once when there are none. The two copies have drifted, since one uses a named meta value and the other a bare number, which makes the code harder to read and easy to get wrong when one branch is edited. I want each section to reset and hide or show itself in a single clear way, with no change in what the user sees.

Right now SetScratched and SetInjured both branch on players.Count > 0. The true branch sets the container visible, clears the stack's Children, declares meta (2 for scratched, 3 for injured), removes matching entries from LineupCards, and then builds a new PositionLineupCard for each player. The else branch does the same clearing again, using the literal 2 or 3, and hides the container. The work is duplicated, and the comment above the scratched branch only describes the empty case.

I plan to move the clearing and the LineupCards.RemoveAll out of the branch so it runs every time, declare meta once before it, and set IsVisible straight from players.Count > 0. The if then only guards the card-building loop. With the else gone, meta is the only source of the 2 or 3 and the literals go away. I am keeping the if around the loop instead of dropping it. A foreach over an empty list would do nothing anyway, but the guard makes the intent plain. I am also rewriting the comments so they say the old cards are cleared first and the container is hidden when the list is empty.

Behaviour should stay the same in both cases: before cards are built, the old cards are removed from the stack and from LineupCards. The one order change is that IsVisible is now set before the cards are added rather than before the clear, which should make no difference on the UI thread. A test should check that calling either method with an empty list, after it was called with a non-empty one, leaves no cards of that meta in LineupCards and hides the container. It should also check that repeated calls never add the same card twice.